In the drawing window, the band view mode draws each edge as a shaded band made of two offset strokes, and it fails. Pressing V past the last 3D mode wraps back to this mode 0, and the redraw breaks. I want mode 0 to draw its bands like the other modes do, so stepping through every view mode works and the result can be saved as a GIF.

In both edge loops, the band branch calls DrawLine twice. Each call passes four computed sums such as C_X + X1 + kc, one stroke at plus the offset and one at minus. DrawLine has an Integer overload and a Single overload. The operand types here are probably loose (Object or Double), so nothing in the call makes one overload clearly the better match. Resolution then probably fails as ambiguous, which is why this mode breaks. The other drawing paths use explicit conversions, such as the CInt around X1 in the GetPixel call, and probably avoid the problem that way.

My fix is to convert the first coordinate to Single with CSng, in all four calls across both loops. That leaves the Single overload as the only good match. I prefer Single over CInt because kc through kf are small offsets scaled by KS. Rounding them to integers could merge the two strokes, or shift them, and the band would be lost. Converting one argument is enough to settle which overload is chosen, so I leave the other three alone. The test should load a crystal, set VMODE_3D to 16, and press V. It then checks that the mode wraps to 0 and that the GIF written in this mode differs from the one before, which shows the band drawing actually runs.